Tests that log in still fake the login screen: they build a copy of its objects themselves, poke text straight into the fields and fire the login button's tap even if a player could not press it. Login tests should use the real screen and fail when the button cannot be pressed.

Today `DeckTests.BuildScene` calls `BuildLoginMenu` from the shared test support when the scene is "LoginScreen". That hand-assembles a `LoginMenu` with its fields and buttons. `LogIn` then finds "AccountName" and "Password" and calls `SetInputText`, oddly sharing one `at` counter across both calls. Finally it calls `Tap()` on "LoginButton" directly, which tells us nothing about whether the button was really pressable. The login screen's objects probably now come from the scene itself, so the hand-made copy has to go. Otherwise two objects would answer to the same names and `GameObject.Find` would be ambiguous.

I drop the "LoginScreen" branch and leave the "DeckManagement" one alone. Typing and pressing go through the shared `Player` helpers, and I assert that `Player.Press("LoginButton")` succeeds, so a blocked press fails the test. The same switch is needed in `StarterDeckTests`, `LoginTests` and `ShopTests`, since `TestSupport.Type` and `BuildLoginMenu` are going away. The existing assertion that the loaded level reaches "MainMenu" stays and still has to pass.